Each lobby equipment item renders a photo of its item into a new GPU render texture. That texture is never freed when the item is destroyed, so scrolling or rebuilding the equipment list keeps adding GPU memory. The texture should be released when its owning item goes away.

In the photo path, when a photo camera exists, the item creates a RenderTexture, 256 by 256 with a 24-bit depth buffer in ARGB32. It feeds that texture into a new Material copied from _itemImage.material. The texture lives only in a local variable, photoTex, so nothing holds on to it afterwards. Render textures own GPU memory that is not freed just because the C# object goes out of reach. Each LobbyEquipItem that gets destroyed therefore probably leaves its texture allocated.

The simplest fix is to keep the texture in a field and call Release on it in OnDestroy, checking for null first, because items that never take a photo never create one. I'm not changing how the photo is made. If the photo is taken more than once on the same item, the field only keeps the last texture, so I should check whether that can happen. The Material copy is also never destroyed and may need the same cleanup. A test should destroy an item after a photo and confirm the texture is released.